Creatures ignore their per-axis display scale: the x/y/z scale values from the creature data never show up in the scene. Also, entering build mode can play spawn sounds for creatures that are not immortals, or play them a second time right after an immortal revive. Both should behave correctly.

Right now the controller multiplies the transform's localScale by the uniform display_scale. It then copies that into a local Vector3 and scales the copy by display_scale_x, display_scale_y and display_scale_z, but it never assigns the copy back. So only the uniform factor takes effect. The fix is simply to assign the scaled vector back to m_transform.localScale after the per-axis multiply. That keeps the existing order: the prefab scale, times the uniform factor, times the per-axis factors. Per-axis values of 1 keep today's look.

The audio block has two independent ifs. The revive branch clears ImmortalWindow.RevivedImmortal, and the build-mode check runs straight after it. Once that value is null, the spawn sounds can fire right after the revive handling. They also fire for any creature in BuildModeState, immortal or not. I'm making the second check an else if and requiring Creature.IsImmortal. That way build-mode spawn audio plays only for immortals and never on the same pass as a revive. A test should check the final localScale with non-unit per-axis values. It should also check that Audio.Spawn is not posted for a non-immortal in build mode, and is not posted after the revive path.